Picking a preset option in the interactive prompt sometimes applies the wrong preset's value. This happens when some presets get no command-line option. Each option the user clicks should always map to the preset it was built from, so the chosen value is the one entered.

When building the prompt, the loop over Presets adds an option for a preset only in some cases. A numeric name needs OptionPrefix to be non-empty, and a non-numeric name gets an option named from it. Yet custom_options.Add(i) runs for every preset, whether or not an option was added. When an option is picked, the handler reads Presets[option.Index-1], which assumes option indices line up one-to-one with presets. Once any preset is skipped, every later option points at the wrong preset.

I'll record i in custom_options only right after gi.AddOption is actually called. Then I'll look the preset up through custom_options[option.Index-1]. That makes custom_options a true option-to-preset map, which is better than trying to stop presets from being skipped. The 1-based offset stays as it is. I still need to check that the Undo option's index is handled before this lookup, since it would fall outside custom_options. A test should include a skipped preset ahead of a selectable one and assert that the selected value is correct.